The trail display's save routine writes its "EffectType" value from an EffectType enum, which is not the type that identifies net display kinds. The saved number should come from the net display type for trails, so the value in saved files is correct and consistent.

When a trail net display is saved, the routine writes EffectType, Color, UpdateFrequency and FadeOutTime elements. The comment says EffectType is written for readers of the file but is not read back, so a wrong value would go unnoticed on load. Right now that value is the integer cast of EffectType.Trail. That enum probably belongs to a different concept or is being retired, and its Trail member need not share the integer of the trail net display kind. The number to record is (int)NetDisplayType.NETDISPLAY_TYPE_TRAIL.

I am only switching the enum. I leave the element names alone, since the comment warns they must match the reader, including "FadeOutTime". The other display kinds probably have matching save routines that need the same check, and any other remaining uses of EffectType still need a look. A test should save a trail display and check that EffectType equals the integer of NETDISPLAY_TYPE_TRAIL and that loading still restores color, frequency and fade-out.